During the teleport hide/show animation, the sprite's fade and its shrink/grow don't run in step. The scale follows Alronia.timeScaleNotAffected but the alpha ignores it, so when that factor isn't 1 the sprite can be tiny yet still opaque, or full size but still see-through. The fade and the scale should track the same timing and finish together.

In the HIDDING and SHOWING cases, transformToMove.localScale is lerped toward zero or one at Time.deltaTime * HIDE_SHOW_VELOCITY * Alronia.timeScaleNotAffected. The SpriteRenderer colour is lerped toward transparent or opaque white at only Time.deltaTime * HIDE_SHOW_VELOCITY. An existing comment says outright that the two can run at different speeds. That holds whenever timeScaleNotAffected is not 1. In the gear code I see it set back to 1 in one branch, so it probably takes other values while some gear effect is active. The fix is to multiply the alpha lerp by the same factor in both cases and to rewrite the comment so it says the fade and scale end together. I could drop the factor from the scale instead, but the scale clearly means to use it, so alpha is the one that should follow.

The SHOWING case only ends once the scale compares equal to one with z zero, and it never waits on the colour. With both lerps at the same rate, alpha should be near full by the time scale gets there. If the factor is 0, both lerps freeze, which matches the current scale behaviour. A test should run the teleport with timeScaleNotAffected set to something other than 1 and check that alpha and scale stay in step.